When several audit records are saved at the same time for the same book, they can receive the same master folio (`@IdMaestra` taken from `FOL_ACT`). This produces duplicate or clashing rows in `gMaestraSat`. Each concurrent insert must get its own folio, even under parallel load.

The generated batch reads `cve_bloq` and `FOL_ACT` from `dbconf_bloq` with a plain select, then inserts into `gMaestraSat`. The counter is probably advanced later in the same batch. Under default read committed, the shared lock from that select is released as soon as the row is read. Two sessions can therefore both read the same `FOL_ACT` before either one moves it forward, and both end up using the same `@IdMaestra`.

I'd rather add `updlock, holdlock` to that read than rebuild the batch around an atomic `UPDATE ... SET @var = col = col + 1` or a sequence. It is the smallest change and keeps the existing flow. `updlock` makes a second reader wait instead of reading the same value, and it avoids the deadlock you get when two shared locks both try to upgrade. `holdlock` keeps the lock until the transaction ends.

This only works if the select and the counter update run inside one transaction. I still need to check how this command is executed, because outside a transaction the lock ends with the statement. A test should fire many parallel inserts for one `BookName` and assert that every `gMaestraSat` row gets a distinct `IdMaestra`.